Three tree view behaviours need fixing. A plain click on a node that is already part of a multi-selection should leave that node alone in the selection and still selected; today it can end up deselected. Checking child boxes should not change the parent's box unless GroupCheckbox is on. A NodeEdited handler that moves focus elsewhere, as a dialog would, should still see the event raised only once.

In the select path, when the selection is exclusive, the code marks the new node Selected first. Only afterwards does the exclusive branch clear selectedNodes, and probably unmark every node still listed there. If the clicked node was already in the multi-selection, it gets marked and then unmarked, so SelectedNodes holds it while its Selected flag is false. I'll move the marking after the clearing, together with adding the node to selectedNodes. For the checkboxes, a change of checked state always calls parent.OnChildChecked(), so checking a1 and a2 turns a on even when GroupCheckbox is off. That call should depend on treeView.GroupCheckbox.

The label edit end path keeps renamingNode set while NodeEdited runs. The comment there says it is cleared first, but in practice it is cleared only after the event. A handler that focuses another control makes the edit box lose focus, which re-enters the end-edit path with renamingNode still set and raises NodeEdited a second time. I'll copy the node into a local variable and clear renamingNode before raising the event, so a repeat call only refocuses. That also makes the renamingNode null checks inside the commit branch unnecessary. Separately, the node's font setter should mark the text size dirty. The tests should pin down that a plain click on a1 from [a1, b1] leaves [a1] with a1.Selected true, that a stays unchecked without GroupCheckbox, and that a focus-stealing NodeEdited handler runs exactly once while the text is still committed.